Opening the size dialog for a picture whose mat is wider than the mat slider allows (for example a tall portrait image) fails. The slider should simply sit at its maximum. Instead, loading stops partway, so the image-size slider and the preview are never set. The dialog should clamp each slider to its range and still finish loading the rest.

In Dialog1's load code, each slider is filled from Form1's picture boxes. The code uses a chained single-line If. It tests the value against the Minimum, then against the Maximum, then assigns the raw value. This pattern appears three times: TrackBar3 takes w, TrackBar4 takes h, and TrackBar2 takes size.

In each chain, the final branch is written as "Else : TrackBar.Value = x". The colon starts a new statement, so the compiler probably reads the raw assignment as running even after the Maximum branch has set the value. When w exceeds TrackBar3.Maximum, that assignment is out of range and throws. The Catch then takes over, and everything after it is skipped. That includes the TrackBar4 and TrackBar2 assignments and copying Form1.PictureBox1.Image into the preview. A portrait picture hits this easily, because the width gap is large.

The fix is to drop the stray colons so that each raw assignment is only the Else branch of the inner If. I could rewrite these as Math.Min/Max or as If...ElseIf blocks. But removing the colon is the smallest change that restores the clamping the code already intends. The same fix applies to all three sliders, even though TrackBar4 and TrackBar2 fail only when their own values go past the Maximum.

The test should drop a portrait image, for example 300 by 400, on the form. It should then check three things: TrackBar3 equals its Maximum, TrackBar2 equals PictureBox1.Width, and the preview image is the same object as Form1's image. A timer should close any modal box so that a failure cannot hang the test.